Several fight-scene behaviours are broken. When a robot is hit by the instruction dialog on levels 5, 10 and 15 and the player goes straight to Upgrades, the game stays frozen. Releasing fire while a missile is in flight can leave the robot stuck in its firing pose. Pressing the first missile button while the second missile flies hides it for good. After the second missile's cooldown the robot stays in missile pose. Restarting during a missile leaves fire blocked on the next level. A stick pushed only sideways should turn the robot in place. The fight tests should cover all of this.

The fight tests currently work around these problems instead of pinning them. The walking test pushes the stick to "0.01 1" rather than a clean "0 1", and it never checks a purely sideways push. I want it to run straight ahead, then push "1 0" and assert that the robot stays put but its rotation changes. That turn-in-place behaviour probably depends on movement code that still needs a look. G7 only checks that a held fire does nothing during the second missile and that ismissiled1 clears. That misses several things. releaseFire clears the isfire animator bool only when neither missile flag is set, so a fire pressed before the missile sticks. Missilebuttondown hides MissileBtn even when it refuses the missile, and then nothing shows it again. waitformissile2 sets isMissiled2 to true instead of false. The static flags on GPButtonsMang also survive a restart, so a missile timer cut off by the reload blocks firing on the next level.

The fixes on that side are as follows. The release handler should key on isfired, so it clears whatever the press set. The button should be hidden only inside the accepted branch. The cooldown should end with isMissiled2 false. Start should reset isfired, ismissiled, ismissiled1 and isdownfire. I prefer resetting in Start over cancelling the Invokes on scene exit, because Start runs for every level no matter how the previous one ended.

G7 should hold fire before pressing Missile2, then release, wait and hold again, and assert that neither isfired nor Robot3's isfire is set. It should then press Missilebuttondown and check that the button is still shown. After the cooldown it should check that both ismissiled1 and isMissiled2 are false. Finally it should fire a missile, restart through pause and the ok button, hold fire, and expect isfired. For the instruction dialog, Upgratebtnclicked should set timeScale back to 1 before loading scene 1. The test should go straight to Upgrades and assert that timeScale is 1, then replay level 5 and check that okbtnclicked still unfreezes the game.